The Sage50 debitor export reports itself as the generic Sage50 format, so it can't be told apart from the other Sage50 export. Voucher numbers written back to booking records also need to be stored as text, so every export stores them the same way.

Right now the `Format` property of this debitor provider returns `FIBUExportFormat.Konstanten.Sage50`. That is probably the same value the other Sage50 provider returns, so anything that picks or labels a provider by format can't separate the two. I'll give this provider its own format constant for the OLE debitor path. The factory mapping and the format catalogue will need a look to make sure the new value is registered.

The second part comes from `BelegNr` on `FIBUBuchungssatz` moving to a string type, probably because systems like Bexio return voucher numbers that don't fit the old type. After `mSage50.SchreibeBeleg(...)` succeeds, I'll assign `lBelegNr.ToString()` and leave the save and rollback logic around it unchanged. Every other provider that writes `BelegNr` needs the same conversion. Where the number can be null, it needs `?.ToString()`. Tests should check that the stored `BelegNr` is the expected text and that saving still happens once per voucher.